The Twitch stored-stream-key test never exercises the real flow. It starts from a channel prepared in code and calls the broadcaster directly, so the dialog where the user types a username and stream key and clicks OK is untested. The test should drive that dialog end to end, since that is the path users take.

Right now the test builds its channel with Saved(""), opens the Twitch form, and calls Broadcaster.StartBroadcast with its own StringWriter. It then checks the stream name, the RTMP URL and the rtmp_2ch setting. This skips the user path: typing into txtUsername and txtStreamKey and pressing the accept button. Along that path, the Twitch code's manual-key branch only trims the stream key and never sets oauth.Username. That is probably why a real run behaves differently from the hand-built one. I'll have that branch also set the username.

Rather than stub more state, I'll use Ui.RunHost. It runs the host the way a user would, lets me fill the form in a callback, and gives back both the output and the resulting channel. The test should confirm the stored key appears as the stream name, that the RTMP URL ends in /app with an optional trailing slash, and that "Viewers: 1234" is printed. It should also confirm rtmp_2ch is "1". After that, I reopen the form with that same channel for the existing bandwidth-test check on GetRtmp, so the saved channel is shown to round-trip.